The main window needs Ctrl+S and Ctrl+R to save and restore the personal profile, just as the Settings window already does. Both windows must use the very same backup file in the QuickLog documents folder, so that a backup made in one window can be restored from the other.

Right now the Settings window's KeyDown handler builds the backup location inline, twice: once for Ctrl+S and once for Ctrl+R. Each time it combines MyDocuments with "QuickLog", creates that folder, and appends "QuickLog_Profile.dat". If I give the main window the same shortcuts, I would be copying those three lines a third and fourth time. Sooner or later one copy would drift, and the two windows would read and write different files. I'll put the path logic in one shared function on UserProfileBackup, next to ExportUserProfile, and have both Settings branches call it. I'm keeping the directory creation inside the function because the restore path also depends on the folder existing before anything touches the file.

The main window's key handling is also being reworked around a RunKey method. I still need to check whether Ctrl+S and Ctrl+R get wired in there. If they do, they should call the same function and keep the same messages. A test should prove that a save from one window and a restore from the other use the identical file.